When a user who already has a cached login asks the token endpoint for a new access token, the cached entry appears to be reused without checking the new request against it in full. A token should come from the cache only when the whole request matches it, for example the same password. Otherwise the request should go through the normal login path.

In the access token request, the provider logs the request and then calls OAuthManager.Self.CachedData(login), casting the result to OAuthItem. If ExistingLoginCreateNewKernel is on and accessLogin is assigned, it goes on to reuse that login. The lookup seems to be keyed loosely, so an earlier login can be picked up by a later request that differs in fields that should matter. I want only the token path to ask the cache for a stricter match, so I pass true as a second argument to CachedData. I prefer this to changing CachedData's default because other callers probably depend on the looser lookup. I still need to check OAuthManager to confirm what that flag does and that the other callers keep the one-argument behaviour.

While I'm in this file I'll also drop the unused NetOpenX.Rest.Core.Models.OData using. For a test, I would get a token with the right password through the fixture's Token helper. Then I'd ask again with a wrong password and expect no access_token in the response. Finally, a repeat request with the right password should still succeed.